The enum that tells callers what kind of PDF object they hold is named CodeFlags. The name is misleading: it reads like a bit-flag set, yet each value is one object kind (Array, Dictionary, Stream, Reference and so on). The enums for dictionary Type and Subtype have similar opaque names. I want these to carry descriptive names across the merger and codec code, so that a check such as "is this value an array" reads plainly. Behaviour must stay exactly the same.

In this file, three places walk a name tree: the names array, the f array and the limit array. Each resolves an entry and branches on its PdfObjectType. If the entry is CodeFlags.Array, its first element is read as an IndirectReference to a page and the result is PageIndex + 1. If it is CodeFlags.Dictionary, a DescendantFontLookup is built and asked for the page number. The logic is fine. Only the name of the enum is poor. PdfObjectType returns a single kind, not a combination, so "Flags" is wrong, and "Code" adds nothing.

I'm renaming the enum to PdfObjectKind and keeping its members and their values. That way every comparison keeps its meaning and no cast or hash-based lookup changes. I thought about renaming the property too, but PdfObjectType is an internal override in every object class, and that would touch far more code for little gain. Only the return type of the override changes. The dictionary class's Type and Subtype properties also expose ProcessFlagCode and ProcessStateCode. Those become PdfDictionaryType and PdfDictionarySubtype in the same pass, because the Type property casts typeName.GetObjectNumber() (and Subtype casts subtypeName.GetObjectNumber()) straight into the enum. Their member values therefore have to stay the same, or those casts will map to different names.

Every reference has to move together. That includes the merger's validation and stream readers, the codec that filters Crypt entries, the permissions handling, and some qualified uses written as PdfMerging.CodeFlags. Any leftover use fails to compile, so a clean build is the main check. Beyond that, I'd like the existing name-tree and stream tests to pass unchanged. A small test that confirms a resolved array and a resolved dictionary still take their separate branches would guard against an accidental remapping of values.